COrder cannot be used fully through its interfaces. Code that holds an IOrder has no way to read or set TimeLimit, and COrder's CompareTo is not tied to IComparable, so sorting or comparing orders by interface does not use it. Both should be available through the interfaces.

Right now COrder.CompareTo is a plain public function, not bound to IComparable.CompareTo. COrder probably already declares Implements IComparable (it might do that through IOrder), and if so the interface member has no implementation and the class won't compile; that still needs a look. Either way, comparisons made through the interface don't reach this code. TimeLimit is a Friend property with a doc comment saying it can't be reached through IOrder. It is still read from the binary stream but never compared, cloned or copied. I'll add Implements clauses to the two existing members and leave their bodies alone. The new CPositionManager binds its CompareTo to IComparable the same way, so this keeps the classes consistent.

The TimeLimit property stays Friend, so through COrder itself it is only visible inside the assembly, while IOrder exposes it to everyone. I'll reword the doc comment to say that. IOrder has to declare TimeLimit As Integer with a matching get/set shape, and I still need to check that it does. A test should cast an order to IOrder, set TimeLimit and read it back. It should also sort COrder instances through IComparable and confirm that orders differing only in TimeLimit still compare as 0.